When I dress a mannequin in the dressup screen, the contest requirement notification treats it as a staff dressup change. Mannequin changes should update the contest requirement state for the mannequin instead, so contest requirements that depend on mannequins refresh correctly.

Right now `DressupViewModel` calls `GameController.Instance.ContestRequirementService.OnStaffDressupChanged()` in two places, both just before `UpdateCanSnapshot()`. The first is at the end of the item-change path, under the "update contest dressuping noti" comment. The second comes after `_loadCurrentWornItems()`. Neither call looks at `DressupMode`. So when the view model is in `DressupModeEnum.Mannequin`, the service still hears about a staff change. Mannequin-based contest requirements probably don't re-evaluate, and staff requirement notifications may fire for no reason.

The contest requirement service already has a mannequin hook, `OnMannequinDressupChanged`. I can branch on `DressupMode` at both call sites and pick the matching notification. All non-mannequin modes keep the staff call, so their behaviour doesn't change. I'm leaving `UpdateCanSnapshot()` alone.

A test should cover both paths in Mannequin mode and in a staff mode, and assert that exactly one of the two service methods gets called each time.